The backup agent's processing code no longer lines up with the shared status, message and event vocabulary the rest of the product now uses. Monitors, the central management side and the shared libraries name the agent's states, notification severities and backup lifecycle events differently from this code. The agent should speak that same vocabulary everywhere it sets or checks its status, sends notifications, or reports backup start, cancel and finish. Queuing, pause, resume and cancel must behave exactly as before. Otherwise the agent and its consumers disagree on what state a backup is in.

The agent runs a small state machine guarded by `_syncRoot`. The first caller that finds the agent not `Busy` marks it `Busy` and drains the queue. Later callers enqueue and return. Cancel is allowed from `Busy` or `Paused`: it moves to `Canceling` and sets `_stopEvent` so a paused upload loop wakes and sees the cancel. Resume goes from `Paused` back to `Busy`. Pause is only valid from `Busy` and resets the event. The `finally` block always returns the agent to `NotRunning`. Along the way it sends `MessageType.Information` notifications and `EventType.Started`, `Cancelled` or `Completed` events to central management.

The shared definitions now use other names. The agent states are `Running`, `Paused`, `Cancel` and `Idle`. The severity is `MessageType.Info`. The lifecycle events are `StartBackup`, `CanceledBackup` and `FinishBackup`. Resource strings such as `AuthenticateUser`, `BackupCanceled` and `MessageBackupDatabase` are being exposed from the common resources class, and a results accumulator and the backup option types are moving into shared code too. This file has to follow those names or it won't build against them.

I could add a translation layer that maps the agent's private names onto the shared ones at the boundary. That would leave two vocabularies for the same states, though. `SetAgentStatus` feeds monitors directly, so every transition would have to be mapped in both directions. Renaming at every use keeps one meaning per state. The map is one-to-one: `Busy` becomes `Running`, `Canceling` becomes `Cancel` and `NotRunning` becomes `Idle`, with `Paused` unchanged. Each comparison stays a straight substitution and no condition gains or loses a case.

Several places need care. The default parameter value in both `SendMessageAndLog` and the nested `Notify` must change, or every caller that omits the type breaks. The end-of-run report keeps its logic. Only the `Cancel` status produces `CanceledBackup`, and a failed run is still reported as `FinishBackup`. Both `StartBackup` sends stay where they are: the one per Exchange database and the one after the stop-event wait before the main upload. A cancel still leaves requests queued for the next call that finds the agent not `Running`, and the comments that explain that have to use the new names so they don't mislead.

Beyond this file, the other consumers of these enums probably need a look: monitor implementations, UI and the central management receiver. If any of these values are persisted or sent over the wire by name or ordinal, the new definitions have to keep them compatible. I haven't verified that yet.

A test should pin down the transitions by their new names. A second enqueue while `Running` returns at once. Cancel from `Running` or `Paused` yields `Cancel` and signals the stop event. Resume moves `Paused` to `Running`, and pause is refused unless the agent is `Running`. The status is `Idle` after the loop exits, including when the loop throws. The events sent are `StartBackup` and then either `CanceledBackup` or `FinishBackup`. Notifications sent without an explicit type should arrive as `Info`.